The window that copies configuration and transponder calibration from one reader to another still uses the old names for the shared master-data holder, for the helper that shows exception dialogs, and for the reader types. The rest of the project is moving to the new names, so this window has to move with it. After the change it should build against the renamed members and behave exactly as it does now. The same readers must count as compatible for a copy, the copied columns must not change, and errors must still appear in the usual dialog.

At present the window builds one DataView over gv.Stammdaten.tblLeser in a field initializer, and both combos use it. When a copy is confirmed and at least one of cbCopyConfig or cbCopyTPBer is checked, it looks up the source and destination rows with FindByID, using the selected values of cmbVon and cmbIn. It then works out four flags from each row's Typ byte: whether each reader is a "route" reader and whether each is a "Tlr" reader. For the transponder part it walks every tblTPPersonRow and copies the source reader's columns, such as ColZS_Tbl and ColA_Tbl, into the destination reader's columns. Any exception goes to gf.ShowExc.

Nothing is wrong with that logic. The problem is the names. The global holder and the helper class are being renamed across the project, and other windows are being moved to reach the master data through AppGlobals.Stammdaten, including the time-schema page and the new reader tile. The reader-type enum is also being referred to by names that match its display names, as the type-to-name converter does with Leser8JA, Leser8J_ZF and Leser8J_DT. This file has to follow, or it stops compiling. I am doing a straight rename rather than keeping a forwarding alias under the old name, because two names for the same static state would invite mixed use and would hide later renames.

The part that needs care is the type mapping, because a wrong swap compiles cleanly and quietly changes which copies are allowed. SATTLER260_320 becomes Leser8JA, SATTLER250_320 becomes Leser8J_DT, and SATTLER250 becomes Leser8J_ZF. The route group is therefore {Leser8JA, Leser8J_DT} and the Tlr group is {Leser8J_ZF, Leser8J_DT}. The member that belongs to both groups stays the one that belongs to both, so a pair can still match on one check and fail the other. I will update the comment above the flags so it names Leser8J_DT as the shared type.

Typ is stored as a byte and compared through Convert.ToByte of the enum. That means the renamed members must keep their old numeric values, or existing rows in tblLeser would fall into different groups. I still need to check the enum definition to confirm the values were kept. The field initializer reads the static master data when the window is constructed. That timing does not change, so the data must already be loaded before the window opens, as it must be today.

Nothing else in the copy logic changes. The checks still run before any row is touched, so a mismatch should leave no half-copied state, and the per-person column copy is the same. The other callers of gv, gf and the old enum names in the files I am not touching also have to move in the same step. I will search the project for leftover references rather than rely on the compiler alone, since XAML bindings or strings could hide some.

A test should pin down the compatibility rules. A copy from Leser8JA to Leser8J_DT passes the route check. A copy from Leser8J_ZF to Leser8J_DT passes the Tlr check. A copy from Leser8JA to Leser8J_ZF is rejected with no tblTPPerson values changed. Where the pair is compatible, a successful calibration copy should leave the destination's ColZS_Tbl and ColA_Tbl equal to the source's in every person row. Finally, forcing an exception should still show the usual error dialog.